When a house's lifts are saved to the portal, the lift type code sent is not the code from our data. It is a number derived from that value that has no meaning on the portal's side, so lifts end up with the wrong type or are rejected. The lift type code should go out exactly as it is stored. Separately, the house data builder's references to the house model's helper classes (Param, NsiRef, RaoRef, LiftTypeRef) no longer resolve unambiguously now that other model areas have similarly named classes. The builder needs to compile and keep using the house model's versions.

In the lift builder, the request sets `LiftTypeRef.Code` from `System.Convert.ToString(type.GetHashCode())`. `type` is probably the lift type code read for the lift, a string. Hashing it and turning the hash into a string never gives the portal a classifier code. It just sends an arbitrary integer. String hash codes in .NET are also not guaranteed to stay stable between runs, so the same lift could even send different values from one session to the next. The fix is to pass `type` straight through as `Code`. If `type` is null, the old expression would throw on `GetHashCode`. The new one passes null into the request, and how the serializer treats a null code on `LiftTypeRef` still needs a look.

The other half concerns name resolution. Throughout this builder the house-model helper types are written as `AdditionalClasses.Param`, `AdditionalClasses.NsiRef` and `AdditionalClasses.RaoRef`, and in one place as bare `LiftTypeRef`. Other model areas now have their own `AdditionalClasses` namespaces too; the rent agreement model has `GisGkhHttp.Model.AgreementRent.AdditionalClasses`, for example. So depending on which usings the file carries, the short prefix is probably ambiguous, or could bind to a different area's `Param`. I want every one of these references to point unmistakably at `GisGkhHttp.Model.Houses.AdditionalClasses`.

I could add a using alias at the top of the file, or trim the usings so that only the house model's `AdditionalClasses` is visible. Trimming usings is fragile, because the file probably needs those namespaces for other types. An alias is tidier but adds one more name a reader has to map. I prefer fully qualified `global::GisGkhHttp.Model.Houses.AdditionalClasses.*` names at each construction site. They are verbose, but they cannot be captured by a nested namespace or by any future using, and they make the intended type obvious where the object is built.

The affected sites are these. In the estate object params builder: the `paramList` declaration, the `RaoRef` with `Type = "HOUSE"`, and the per-code `Param` and `NsiRef` objects. In the loop over `attributeDescriptionList`: the `Param` and `NsiRef` objects. In the lift builder: `LiftTypeRef`, the empty `Params` list, and the per-lift `Param` and `NsiRef` objects built from `houseParams` filtered by `p.Type == number`. The classifier lookup and its behaviour stay as they are. `SingleOrDefault` still throws on a duplicate code, and codes with no classifier entry are still skipped. Applicability is still left at its default for house types other than the two handled.

Whatever the lift builder's `Params` property and `EstateObjectParamSave`'s list are declared as, they must use the same house-model `Param` type. Otherwise the qualified construction will not assign. I should check those model declarations, and check any other builders in this project that still use the short `AdditionalClasses.` prefix, since they would break the same way.

For tests, I want a lift save request built from a row with a known lift type code. Its `LiftTypeRef.Code` should serialize to exactly that code, not to a numeric string. Building the request twice should give the same code. A house params request should still carry `RaoRef` with the house guid and type `HOUSE`, and each param's `NsiRef` should carry the classifier's guid and code. Those checks confirm the qualified types are the ones that reach the JSON.